Purchase-order PDFs fail in two situations. If an order line has no product name, generation crashes with a null reference instead of printing the line with the others. Under a culture that uses a comma as the decimal separator, such as de-DE, template elements can end up at the wrong height because their coordinates are written in that culture's format. Both order layouts should print a line without a product name, taking the normal short-row step. Template positions should come out the same whatever the server's culture, so the documents stay reliable on any machine.

The body printing advances y in two places, one per layout. Both check POD.ProductName.Length >= 20 to add extra height for long names that wrap, then add the fixed 15-point step. Nothing guards the Length access, so a detail line whose ProductName is null throws NullReferenceException. The whole document is lost even though every other label on that row already copes with missing values, for example the null check on PresentationName.

The fix I want is to treat a null name exactly like a short one: only the fixed 15-point step, no wrap allowance. Adding a null check before the length comparison in both places does that with no other effect. I considered coalescing ProductName to an empty string earlier on the detail object. That would change data the caller passed in, and both sites would still need to agree, so a local check at each site is simpler. An empty string already works, because its length is 0 and it falls below 20. The call to CheckAddNewBodyPage still runs after y has advanced, as it does today.

The second problem is in the template printing. Each y, y1 and y2 attribute is shifted by positionY. The value is parsed with the invariant culture but written back with a plain ToString(), which uses the current culture. In a comma culture, 108.5 shifted becomes something like "208,5". Until now the base generator read attributes through Convert.ToSingle with the current culture, so the round trip happened to hold. The base generator is now being switched to read every numeric attribute with the invariant culture, which matches how the templates themselves write numbers ("1.5"). Once that happens, a comma-formatted string would be misread. The invariant culture treats the comma as a group separator, so the value would probably parse as a far larger number instead of failing. The write-back therefore has to use the invariant culture as well, and both sides must change together. Converting only one side would break what currently works. I'll also update the comment above the block so it says the value is both parsed and written back with invariant culture, as pdfBase reads it.

Elsewhere in the generator, a failed template lookup should rethrow the original exception rather than go on to a NullReferenceException. The XmlNode-to-XNode conversion needs to parse the markup properly. The print helper's file name should not collide within the same second. Those are separate but ride along.

For tests, I want one that nulls the first detail's ProductName and generates both layouts (status 1 and 3). It should assert that the other content, such as "HAR1" and "Azúcar refinada 2", still appears in the text. Another should set CurrentCulture to de-DE, draw labels with fractional x values, and check that they land at the expected left edge. Since that test draws one label with a font and one without, it can also assert that the two get different fonts.